A missile with heat seeking does not turn toward a target that is already ahead when it is set up; it keeps its launch heading until later steering catches up. Its location object also outlives the missile and piles up in the scene. Missiles should aim at once and clean up after themselves.

Right now the setup method ends with two RotateAround calls by 0f on myLocation, which change nothing. No heading is chosen from any target, so the first frames fly along whatever direction the launch gave. CheckDirection already finds a target ahead and fills nextFlightVector. So I call it at the end of setup, copy nextFlightVector into flightVector, and point myLocation with Quaternion.LookRotation. This reuses the steering the missile already has instead of a second targeting path. If CheckDirection finds nothing, nextFlightVector should probably keep the current heading, but I need to check that it is never zero, because LookRotation on a zero vector only logs a warning.

When the missile is destroyed, myLocation is probably a separate object, and nothing removes it. An OnDestroy method that destroys myLocation.gameObject fixes that. The null check covers scene teardown, where myLocation may already be gone. The isDestroyed guard stays as it is. A test should launch a missile with a target ahead and check that its forward points at the target right after setup. It should also destroy the missile and check that the location object is gone, with no exceptions raised.